When a queued web service request times out, the manager reports a Timeout result and moves on to the next request. If the slow response arrives later, its completion handler still runs and reports a second result, possibly against whatever request is active by then. A late completion for a request that already timed out should be ignored, so each request reports exactly once.

Today the manager takes one request at a time from requestsQueue, starts a timer, and issues the request with a WebClient, either as a post or as a download. DownloadStringCompleted and UploadValuesCompleted build a result and presumably call CleanUp. RequestTimedout calls CleanUp with ResultType.Timeout and a null response, and that moves on to the next request. Nothing stops the timed-out client's completion from firing afterwards. When it does, the handler works on activeRequest, which at that point is either already cleaned up or is the next request. The result is a duplicate report, or a wrong result attached to a different request.

My fix is to record which WebClient belongs to the current request in an activeClient field, set inside the using block. RequestTimedout clears it, and each completion handler returns early when its sender is not activeClient. I compare by client instead of by request id because the event args carry no request id, while the sender identifies the client exactly. The download handler should still detach itself before the check so the stale client drops its subscription. I need to confirm the upload path detaches its handler somewhere. One caveat is that the timer and the callbacks may run on different threads, so the check is not strictly atomic, which is probably acceptable here. A test should simulate a timeout followed by a late completion and assert that the callback receives only the Timeout result, and that the next queued request is not affected.